Two pressure/volume calculation routines that fill `p` and `v` by reference report failure even when they succeed, and after an exception they can leave `p` holding a leftover value. Callers need 0 on success and 1 on failure, with `p` marked undefined on failure.

Both routines start `retValue` at 1, and the catch block returns it unchanged. Nothing I have to touch sets it to a success value, so the normal exit probably returns 1 as well. That makes success and failure look the same to callers. The catch also leaves `p` with whatever the iteration last wrote, or with the caller's input, so a caller can't tell a real pressure from garbage. I could set 0 at each successful return point. It is cleaner to start `retValue` at 0 and set it to 1 only inside the catch. That covers every non-throwing exit without hunting for them, and both routines share the same shape, so the same edit applies to each.

In the catch I also set `p` to `dblUNDEF`, the sentinel the routine already uses for its locals. I leave `v` alone. Whether callers also rely on `v` after a failure still needs a look. Callers that currently treat 1 as normal, or that work around it, need checking too, because the meaning flips. Tests should pin down three things in both routines: valid inputs return 0 with a sensible `p`, an input that throws returns 1, and after that throw `p` equals `dblUNDEF`.